In the social window's invite tab, if I tick a friend (say Cleo), switch to the request tab, and come back, the friend list is shown fresh with no rows ticked. The invite count still reads "1", though. That count is left over from before and no longer matches what is on screen, which is misleading about who an invite will go to. Whenever the invitable friend list is loaded again, the shown count should match the rows that are actually ticked. A list with nothing ticked should never show a count of one.

In MyFBFuction, the coroutine that loads invitable friends fills invitableFriendList one entry per friend. If the same friend id shows up twice, Dictionary.Add throws. After filling the list, the coroutine calls OnInvitableFriendLoaded, yields, and then invokes onFinish. Nowhere in that sequence is the request/invite count recomputed. The rebuilt rows start unticked, but whatever the count label last displayed stays on screen. Ticking Cleo sets it to one. Leaving the tab and returning probably reloads the list through this same coroutine, and after that the label still says one.

The count is derived from the list, so the list loader is the place to refresh it. I'll call UpdateRequestInviteCount right after the loop that fills invitableFriendList and before OnInvitableFriendLoaded. That way, whatever reacts to the loaded event already sees a count that matches the new rows. I could instead reset the label in the tab-switch handler of the window. That would only cover the one path I can reproduce. Any other route that reloads the invitable list would still show a stale number, and the window would be duplicating a calculation that UpdateRequestInviteCount already owns.

Edge cases. An empty friend list should now show a count of zero instead of an old value. If the loop throws on a duplicate id, the update never runs, but neither does OnInvitableFriendLoaded, so that path behaves no worse than it does today. I still need to check what UpdateRequestInviteCount actually counts, because the request tab may have its own count. The window's tick-all must also keep working against the rebuilt rows. The existing assertion expects the tick-all flow to send "Play with me" exactly once to id 21, and that must not change.

The settings test needs a new step sequence at the start of the invite flow. The new steps are: open the invite window, take a screen, tap Cleo, switch to the request tab and back with waits, then take a second screen. That second screen must not contain requestInviteCountLbl reading "1". The extra screen shifts every later index by one, so the existing assertions move along with it. The no-InviteFriendSlot and count check after sending moves to screens[2]. The "Request : Life" and Anna checks move to screens[3]. Ben's gift message moves to screens[4]. The lifeCount of six and the answered-request check move to screens[5]. The log-based assertions do not depend on screen indices and stay as they are.

The test should pin down two things. A list that is rebuilt after a row was ticked shows no leftover count. The single tick-all invite still goes out only once to the ticked friend. Tapping Cleo before the rebuild must not leak into the later send. If it did, the regex for "Play with me" would match more than once, and the Single assertion would catch it.